Every part's test helper class in the test project carries its own copy of the same UI-driving and database helpers: showing a form, reading a private control, selecting a grid row, listing grid items, adding rows and querying rows. The HumanResource helper `Hr` is one of them. Because the copies are identical, a fix to one has to be repeated in every part, and they can quietly drift apart. I want `Hr` to hold only what is specific to human resources, meaning its own click and opened-form tracking plus its fixtures, and to use the one shared version of everything else.

Today `Hr` defines `Show`, the reflection-based `Get`, the grid helpers `Select` and `Items`, and the `TorsatixContext` helpers `Add` and `Rows`. These match, line for line, the new shared `Ui` class that Transport's `Tr` and CourseMonitoring's `Cm` now rely on. `Hr` also has its own `Press`, which remembers the forms the last click opened in `_opened`. It has its own `Opened<T>`, which takes the single form of that type from that list rather than the last open form. And it has `Remove`, which `Ui` does not offer. Those three stay in `Hr`. Everything else goes, and `using static Tests.Ui` brings the shared versions in, so fixtures such as `Type` keep calling `Add` unchanged.

The `Ui` header names `Hr` as a class that keeps its own variant, so I keep `Press` and `Opened` rather than switching to `Ui`'s. Inside `Hr`, calls resolve to its own members first, because class members and the `Tests.HumanResource` namespace scope are searched before the `using static` import. So `Press` keeps filling `_opened`. The imports for `Expression` and `Reflection` are no longer needed, while `Linq`, `Windows.Forms` and `Shared.DataAccess` still serve `Press`, `Opened` and `Remove`.

The risk sits in the HumanResource test files. If any of them imports both `Hr` and `Ui` statically, a bare `Opened<Form>()` or an extension call to `form.Press(...)` could become ambiguous, or could resolve to `Ui`'s version and lose the `_opened` tracking. Those files still need a look. A good check is that the existing HumanResource tests still compile and pass unchanged, especially the ones that open a dialog through `Press` and then fetch it with `Opened`.